EqualValidator and RegularExpressionValidator are marked serializable and have parameterless constructors, but the value to compare and the regex pattern can't be set after construction. Serializers, property-based setup and editors therefore can't configure or restore them. Both settings should be writable.

Right now EqualValidator keeps its comparison value in a readonly _value field with no accessor. RegularExpressionValidator keeps a readonly expression string and a readonly compiled regex, and Expression only has a getter. Both classes have a parameterless constructor and the System.Serializable attribute. Even so, an instance built without arguments can't be given its value or pattern afterwards, so it stays unconfigured. My plan is to drop readonly from these fields and expose read/write properties: ValueToCompare on EqualValidator, and a setter on Expression.

The trap is that expression and regex must stay in step. Setting only the string would leave a stale or null Regex for validation to use. The Expression setter therefore rebuilds the Regex from the new value every time. A null or malformed pattern makes the Regex constructor throw at assignment time, which surfaces bad input early. Tests should assign Expression on a default-constructed validator and confirm matching follows the new pattern, including after a reassignment. They should also set ValueToCompare and check that equality is evaluated against it.